On the points page, the left and right page buttons don't show whether they are available. On page 1 the left arrow should look grayed out and the right arrow lit. On page 2 it should be the reverse. That way players can tell at a glance which way they can scroll.

The existing test taps Btn_Right, drags ScrollView_Points both ways, and checks only Text_PageNum for "2", "1", "2". Nothing captures how the arrow buttons look. The screen dump in Program's Print reports an Image's sprite and a RawImage's texture but not the RawImage's material. That means a test can't see whether a button is rendered with LightUI or GrayUI. I want the buttons to swap materials with the page, so the dump has to print the RawImage material name whenever one is set. Unlike texture, this shouldn't depend on the component being enabled. A grayed button still has to be reported.

The page logic probably needs to set Btn_Left and Btn_Right materials whenever the page changes. That includes changes from dragging, not only from taps. The test should pin both states. On page 2, Btn_Left is LightUI and Btn_Right is GrayUI. After dragging back to page 1, it's the opposite. Both assertions should rely on Btn_Left being printed directly before Btn_Right, at the same indentation.